The temperature alarm, isotherm and palette data classes get their real logic from static helper methods that live inside the interfaces themselves (ITempAlarmData, ITempIsothermData, IIRPaletteData). Static members with bodies on an interface need language and runtime support that some of our build targets probably lack, and this keeps the library tied to newer platforms. The shared logic should live somewhere every target accepts. Every public method on these classes (enable flags, inside/inverted range, min/max temperatures, isotherm mode and colours) must behave exactly as it does now.

Today each virtual method on the alarm class forwards to a static method on ITempAlarmData, passing `this`, and all but SetInsideRange do so in one line. IsEnabled goes to IsTempAlarmEnabled, GetScaleMin to GetTempAlarmRangeMinTempC, SetIsothermModeColor to SetIsothermModeColor, and so on. The static method then reads or writes the record through the interface's field accessors. The isotherm class does the same with ITempIsothermData. The palette proxy does the same with IIRPaletteData, and there the comment says the helper calls back into the proxy's Read...Field methods. So the interfaces carry two things: the raw field contract and the interpretation logic.

That second part is the problem. A static method with a body inside an interface is a newer language feature. It probably does not build for older targets, so the interpretation logic should come out of the interfaces. I will move it into internal static classes beside them, one per interface, named after the interface with a Helpers suffix. The palette one already takes the IIRPaletteData instance and calls members such as ReadPaletteSizeField, WritePaletteSchemeField and ReadPaletteRangeMinTempCField. The shared colour handling (BGR stored as 0x00BBGGRR, ARGB returned opaque) goes into a small internal colour class in the same place.

The code suggests two other ways. Default interface implementations would hit the same platform limit, so they do not help. Extension methods on the interfaces would keep call sites short, but they would put every helper into the public surface of each interface, and users would see them in completion. Making the classes internal keeps the public API unchanged. Copying the logic into each implementing class would also work, but the alarm, isotherm and palette paths would then drift apart. A static class that takes the interface keeps one copy, and the calling classes only need their receiver renamed.

Behaviour has to stay identical, including the odd parts. SetInsideRange still turns `true` into byte 0 and passes `bInsideRange != 0` as the inverted flag. GetInsideRange still compares the inverted check with false. The palette setters still return 87 for a temperature that fails TempHelpers.IsValidTempC, and for a scheme that Enum.IsDefined rejects. The alarm and isotherm min/max setters return an int too. Those helpers probably follow the same 87 convention, but I need to check that when I move their bodies. The methods stay virtual, so subclasses that override them are unaffected. Because the helpers call back through the interface, a proxy's own field accessors still get used.

Beyond this class, the isotherm data class and the palette proxy need the same receiver rename. The static bodies must then be removed from the three interfaces, or the original build problem remains. I still need to search the project for any other direct calls to ITempAlarmData, ITempIsothermData or IIRPaletteData static members, such as loaders, viewers or tests, and redirect them.

Tests should pin the round trips through the public methods, not the helpers. For the alarm class:
- Enable, then IsEnabled.
- SetInsideRange(false) makes GetInsideRange return false, and true restores it.
- Enabling min and max separately.
- Setting and reading min and max temperatures.
- Isotherm mode on and off.
- SetIsothermModeColor with an ARGB value, read back with GetIsothermModeColor both with and without ARGB.

For the palette:
- The 87 returns for an out-of-range temperature and an undefined scheme, with the stored value left unchanged.
- GetMinPaletteRangeSpanC choosing the auto-span field only for PaletteScaleMode_AutoTempsAutoSpan.
- The colour conversion being its own inverse on the RGB bytes.